The debug helper class still uses the old brace style: opening braces at the end of the declaration line, and every method closed with a trailing comment that repeats its name, such as "} // DrawCross()". Other files in the project are being moved to opening braces on their own line without those closing comments. Please bring this class in line so it reads like its neighbours and diffs stay consistent. Behaviour must not change: the cross drawing, null-safe string, log path helper and scoped timer should work exactly as they do now.

The class holds a few small static helpers. The DrawCross extension draws three axis-aligned lines through a point. The DrawCross overload builds two perpendicular lines in the plane whose normal is the given up vector, and falls back to Vector3.up when that vector has zero length. GetStringNullCheck returns "null" for a null string. GetConsoleLogPath creates persistentDataPath if it is missing and combines it with the file name. GetTimer returns a private sealed Timer whose Dispose stops a Stopwatch and writes the elapsed seconds to lastTimerSeconds. All of it works. The only problem is layout: K&R braces and trailing "// Name()" comments on every method's closing brace. The neighbouring classes, such as ServiceUpdater, QueueProcessor and PerformanceCounters, are getting the same treatment, so this file would otherwise be the odd one out.

I'll make this a purely mechanical reformat. Every opening brace moves onto its own line: the class, each method, the if block in GetConsoleLogPath, the nested Timer class and its Dispose. I'll drop the trailing name comments, because the braces line up visually and the comments only drift out of date when methods are renamed. I'll keep the XML doc comments as they are, since they carry real information. I'll also leave the tab indentation alone in this file. Converting tabs to spaces is a separate decision and would blow up the diff for no gain here. I'll also resist touching logic while I'm in here, for example the Mathf.Abs(normal.y) < 0.99f threshold or the `folder ?? string.Empty` fallback, so the change can be reviewed as whitespace-only.

There are a few edge cases to watch. The nested Timer's closing brace and the outer class's closing brace have to stay correctly paired once the name comments are gone. The stopwatch field initializer in Timer must stay exactly as written, so that timing still starts when the scope is created. The `using Debug = UnityEngine.Debug;` alias above the class must stay as it is, since the Stopwatch usage probably comes from System.Diagnostics and would otherwise clash over Debug.

Nothing else has to change for this file, because no signatures move and callers are unaffected. The other files in the sweep still need a look to confirm they follow the same brace convention. For verification, a behavioural test isn't really the point. What matters is that the project compiles, and that a whitespace-insensitive comparison shows no token changes apart from the removed comments. If there are existing tests for GetStringNullCheck returning "null" or for GetTimer setting lastTimerSeconds, they should pass unchanged.